The ship code no longer builds against the current battle types and method signatures. It uses a ship-type enum and a mothership member that no longer exist, and calls that do not match how character and object methods are declared now. Mast destruction on mothership death must keep working.

In Ship, the death path checks `m_cl_ship_data.ship_type == SHIP_TYPE.MOTHERSHIP` before calling `DestroyMast`. The ship type now lives in the battle-prefixed enum, whose mothership member is `MOTHER`, the same one ShipClashPattern compares against. Mast state moves to a battle-prefixed enum in ShipObject in the same way. I'll point the comparison at `BTL_SHIP_TYPE.MOTHER` rather than re-adding an alias, so there is only one ship-type enum. The meaning stays the same: only a mothership destroys its mast on death.

The other errors are call-site mismatches. `GoShip` is called with the named argument `stop_ai`, both in the forced barrack removal and in the release loop that passes `relase_chara_ai_stop`. That name probably doesn't match the declared parameter, so I'll pass the value by position. The value is unchanged. `obj.Dead()` probably needs an argument now, so I'll pass `null` explicitly. I still need to check that `Dead` accepts a null cause without throwing. A test should kill a mothership and confirm `DestroyMast` runs for its player, and confirm that a ship leaving or sinking still releases barrack characters with the intended AI-stop flag.